The quest base data class and its helper types (dialog line, quest factor) still use the old type names. The rest of the client has moved to the `_bw`-suffixed set: quest type, factor type, reward type, game text ids, player config and table rows. The new NPC dialog screen and the reward text builder already expect `QuestDialogData_bw` and `Encourage_bw`, so this file no longer fits with them.

Quest data needs to build against the renamed types so NPC dialogs and reward text keep working. Quest loading, dialog parsing and reward strings must behave exactly as before.

Today the quest base class reads one row of the Task table in `Init`. From it, it fills the quest type and name, the start and finish NPCs, three accept factors and three finish factors (each holding a factor type and three parameters), and three awards. It then builds `_currentAwardStr` by switching on the award's `Encourage` value and pulling labels from `GCGameText`. The dialog text is split by paragraph and then by braces into mark/text pairs. Those pairs are parsed lazily into accept, unfinished and finished dialog lists. When the accept list has at least two entries, the award text is appended to the second-to-last entry if its mark is non-zero, otherwise to the last entry if its mark is non-zero.

The problem is purely one of names. The surrounding code now uses `QuestType_bw`, `QuestFactorType_bw`, `Encourage_bw`, `GCGameText_bw`, `GamePlayerConfig_bw` and `ExlRow_bw`. The new NPC dialog manager holds a `List<QuestDialogData_bw>` and calls `GetAcceptDialogList`, `GetFinishDialogList` and `GetUnFinishDialogList` on a `QuestPojo_bw`, which probably derives from this base class. The reward list builder switches on `Encourage_bw` too. So this file has to adopt the suffixed names: the class itself, the dialog data class, the factor class, the fields and properties typed with them, and the static parser, which becomes `ParseDialogList_bw`.

I am choosing a straight rename over aliases or a second copy of the old types. Keeping both `Encourage` and `Encourage_bw` alive would mean two enums describing the same table column, with casts between them. The dialog manager would get lists of the wrong element type.

I am deliberately keeping some names as they are:
- The public accessors `GetAcceptDialogList`, `GetFinishDialogList` and `GetUnFinishDialogList` keep their names, because the dialog manager calls them by those names.
- `QuestAward` stays as is, and only its `QuestAwardType` field changes type.
- `Init`, the `ExlDataMgr` lookups, the `ExlField_Task` and `ExlField_Login` fields and `Game.ClientRoleInfo` stay untouched.

The logic itself must not move. That covers the reverse loops with their 4-column and 3-column jumps, the `_level <= 5 && _level > 1` branch, the colour tags in the award strings, and the append-to-accept-dialog rule.

The edge cases are in the int-to-enum casts. `Init` casts raw table integers straight into `QuestType_bw`, `QuestFactorType_bw` and `Encourage_bw`. That only behaves the same if the renamed enums keep the numeric values of the old ones. I still need to check that Experience, Gold, Item, RongYu and Stone map to the same numbers, and that the `GCGameText_bw` ids 3003–3006 and 3016 resolve to the same text. The reward builder also casts `reward.type` against `(int)Encourage_bw.Item`, so both sides have to agree.

Beyond this file, every caller of the old names must switch over. That includes the quest subclass, the quest manager, the factor checks that read `FininshConditions` and `AcceptConditions`, any code reading `Type`, and any direct caller of `ParseDialogList`. I will search the project for the old identifiers.

A test should pin down a few behaviours:
- `ParseDialogList_bw` turns a string like "{1}{hello}{0}{bye}" into two entries with the right marks and text.
- Loading a known task row yields the expected quest type, factor types and parameters.
- For each `Encourage_bw` value, the award string carries the matching label.
- The award text lands on the correct accept-dialog entry.